When the main form applies the current base language, the remaining-text label must show the localized ctrl_Rec_TextRemaining string like the buttons and labels around it. The maintainer wants this assignment confirmed in the language-refresh block so translated builds never show stale text.

The block that refreshes captions already sets btnBuy and btnTry from MainForm_btnBuyNow and MainForm_btnTry. It sets TextRemaining.Text from ctrl_Rec_TextRemaining and labelOrganize, labelCompBr and labelIntDel from their ctrl_Rec_ keys, all through MySettings.Current.BaseLanguage. So the label is probably already correct whenever this code runs. Writing the same value a second time, right after the existing assignment, changes nothing observable. It only restates the intent. A cleaner option is to leave the single assignment alone and look at whether this refresh method runs after every language switch, or whether something later overwrites TextRemaining. That still needs a look elsewhere in the project.

Because the two writes are identical and back to back, there are no ordering or null cases that differ from today. If BaseLanguage were null, both would fail the same way. No other file has to change. A test should switch the base language, run the refresh, and check that TextRemaining.Text equals BaseLanguage.ctrl_Rec_TextRemaining. It should also check that the neighbouring labels still match their keys.